During fingerprint enrollment, the stored template for each of the two captures is built from a different image than the one just captured and shown to the user. The enrolled data can therefore fail to match the finger actually placed. Also, when enrollment is opened from a form other than registration, a finger position is still written into a tracking array that only registration owns. Templates should come from the displayed capture, and only registration should record finger positions.

In both capture paths, for the first and second impressions, the code draws `buffer` on the enroll form but calls `g_FPM.CreateTemplate(fpinfo, img, temp)`. The template stored in `g_RegMin[0]` and `g_RegMin[1]` is therefore built from `img` rather than from what the user sees. `img` is probably a stale or unrelated image. The fix is to pass `buffer` in both places, so the template and the displayed image come from the same capture. I keep the rest of each path as it is: the `GetMaxTemplateSize` sizing, the `iError` assignment and the `DoEvents` call.

For the finger-position bookkeeping, the comment already says `countaddfp` is the registration form's own array. Today, whenever a position is not yet listed, the write `countaddfp[count] = g_fingerPOS` happens for every caller, and only the `g_count` increment is guarded by `formCaller == "Frm_Registration"`. I could guard just the write, but it is cleaner to put the caller check into the same condition as `waitforsave`. That way, both the write and the increment happen only for registration, and I can drop the inner check. I also extend the comment to say that other callers write nothing. One thing still needs a look: the `foreach` over `countaddfp` runs before the caller check, so I need to confirm it is never null for other callers. A test should confirm that a non-registration enrollment leaves the array and `g_count` untouched. It should also confirm that registration adds a new position once and skips duplicates.